Scores and achievement progress never reach the platform's game service. Reporting a score or progress only updates something inside the game. The callback just says whether the player is signed in, so callers take "true" as "reported" when nothing was sent. On Android, asking to show a leaderboard does not open the Google Play Games board screen either. Reports should reach the real service, and the callback should carry the service's own result, so that leaderboards and achievements actually fill up for players.

Right now `ReportScore` and `ReportProgress` on `SocialManager` keep the best value per board or achievement id in `m_dReportedScore` and `m_dReportedProgress`. They then invoke the callback with `IsAuthenticated()`, which only checks `Social.localUser.authenticated`. Neither method ever calls `Social.ReportScore` or `Social.ReportProgress`, so no score or progress is ever sent. The callback's success flag is misleading, because it reflects sign-in state and not whether a report landed. The local dictionaries are also rebuilt with each new instance, so they are not a durable record of anything.

I'll have both methods hand the score, id and callback straight to `Social.ReportScore` and `Social.ReportProgress`. Then the callback gets the platform's own success or failure, including the case where the player is not signed in. I could keep the local best-tracking and forward only improvements. But the service already keeps the best per board, and a per-session cache adds nothing except a way to skip reports wrongly. So I'm dropping the dictionaries and `IsAuthenticated`. The int score widens to long implicitly. I should check whether passing a null callback into `Social` is tolerated, since the old code guarded against null.

Removing `IsAuthenticated` breaks `SocialManagerAndroid.ShowLeaderboard`, which used it to authenticate and stash the id in `m_strShowLeaderBoardId` without ever showing anything. I'll switch it to `PlayGamesPlatform.Instance.ShowLeaderboardUI(leaderBoardId)` and drop that field. Any other subclass or caller touching the removed members still needs a look. A test should check three things: a report reaches the platform with the same id and value, a lower score than an earlier one is still forwarded, and the callback receives the platform's result.